In MovementScript's obstacle checks, integer values are assigned to move and moveMobile wrapped in needless parentheses, such as move = (0). This is noise that hurts readability. It should read as plain assignments, with movement behaviour left exactly as it is.

In both the forward and the backing branches, MovementScript casts a ray. The forward ray starts 0.7 up and reaches 2.5 units along transform.forward. The backing ray starts 0.3 up and reaches 3 units along -transform.forward. On a hit, it sets move and moveMobile to 0 and sets the animator's "Speed" to -1. Otherwise it sets moveMobile to 7 and move to 5. Every one of these assignments wraps its literal in parentheses. The parentheses change nothing in C#, and they make the lines look like casts or calls. I am removing them so the values read directly.

The pattern is repeated across the branches, so a shared helper for the two raycast blocks is tempting. I am keeping the edit to a pure cleanup instead, so the raycast origins, lengths and values stay visibly unchanged. Because nothing behavioural changes, the checks that matter are that the script still compiles and that a manual check in a scene shows the same stopping and walking speeds as before. The neighbouring scripts are getting similar tidy-ups in the same pass.